Calls into the shared SBL function object and the GB01 settings object go through explicit interface casts at every call site, such as `((ISBLFunction)HokenDefined.SBLF).MI_SBL_GET_RONRI_KEKKA(...)`. This repeats across the halgo10 billing logic and many other logic classes. It makes the long `HOKEN_IF` conditions harder to read, and a wrong cast only fails at run time. The shared objects should be usable directly through their interface type at each call site. Every existing billing result must stay exactly the same.

In the `SBLogic.halgo10` logic, each santei block follows the same pattern. It locates `kusetrec` and usually `shushoku_rec`, and checks existence, often inpatient status, and the 30-day or 2-week window or, for 5451, `jyu_mon_flag`. It then runs a second `HOKEN_IF` that reads the logic result through `((ISBLFunction)HokenDefined.SBLF).MI_SBL_GET_RONRI_KEKKA(PHALGO_STRUCT(), MURLC, logic)`, masks it with `HO_YUMU_MA` and requires that it not equal `HO_MUKOU`. Only then does it call `SBL_SANTEI` for 5451, 14950, 16401 or 16630. The cast sits inside an already deeply nested condition, and the same fragment repeats in both branches of this file and across many other logic classes.

The cast is needed only because `HokenDefined.SBLF` is not declared with a type that exposes these methods. `HokenDefined.GB01` probably has the same problem, since it is cast to `IGBINF01` before reading `GB_G_DPCDataMode` or `GB_HOKENDISKOUT_SWITCH`. Each caller re-asserts a type the holder already knows, so the compiler cannot check that what is stored actually implements the interface.

I want to fix this at the declaration: type `SBLF` as `ISBLFunction` and `GB01` as `IGBINF01` in `HokenDefined`, then drop the casts everywhere. I could instead add a small helper property or method that returns the cast object, but that keeps the untyped field and adds another name to learn. I could also leave the casts and only reformat the conditions, but that fixes nothing. Typing the field moves any mismatch to the one place where the object is assigned, and that assignment is where it belongs. I still need to look at how and where these fields are assigned, so the assigned objects actually satisfy the interface types.

Behaviour should not change. A successful cast returns the same reference, so the call still reaches the same implementation with the same arguments. The bitwise test against `HO_YUMU_MA` and `HO_MUKOU` keeps the same parentheses once the cast's extra pair is gone. I will check each condition carefully, because these expressions are long and a misplaced parenthesis would quietly change which part the `!` negates. A null field still throws `NullReferenceException` at the call, as before. The one behavioural shift is where a wrong-typed object fails: today it would be an `InvalidCastException` at the first call site, and afterwards it is a compile error or a failure at assignment. That is the point of the change.

Every file that casts these two fields has to be updated together. That covers this file plus the logic classes that call `MI_SBL_GET_RONRI_KEKKA` behind `HO_FLAG()`, that call `MI_SBL_IS_VALID` or `MI_SBL_HAS_HOKENSHURUI`, and that read the GB01 flags. Leftover casts would still compile, because casting to the declared type is harmless, so compiling alone will not prove that every site was cleaned up. I will search for remaining `(ISBLFunction)HokenDefined.SBLF` and `(IGBINF01)HokenDefined.GB01` patterns to catch stragglers.

Tests should pin down that billing results are unchanged. Existing cases that reach these santei paths should give identical santei output before and after: for example, an inpatient record with the 5451 record and `jyu_mon_flag` set, records inside and outside the 30-day and 2-week windows for 14950, 16401 and 16630, and both values of the masked logic result. In the other classes, the paths with `HO_FLAG()` off and on should behave as before. Beyond that, the build succeeding with the typed declarations is the main check.